The Word range trim helpers only strip leading or trailing whitespace in place and report nothing back. Callers that only want to know where the trimmed text would start or end have to copy the range or undo the change themselves. The helpers should report the trimmed boundary and should be able to leave the caller's range untouched.

Right now LTrimRange and RTrimRange return void. They move range.Start forward while the first character is a carriage return, newline, tab or space, and move range.End back while the last character is one. A null or empty range returns early. Since they mutate the live Interop range, a caller that wants to measure the trim has to keep its own copy of the boundary and restore it. That is clumsy and easy to get wrong across COM calls. Duplicating a Range via Duplicate is the other option the code suggests, but it creates another COM object for each call.

I'll make both helpers return the trimmed position as an int. I'll also add a `move` parameter that defaults to true, so existing callers keep the same behaviour. Before the loop I save the original boundary. After the loop I read the trimmed value, and if `move` is false I put the boundary back. For a null range the result falls back to 0, and for an empty one to its current Start or End. Callers in other files that want the non-mutating form still need a look. Tests should check that `move=false` returns the trimmed offset while Start and End stay unchanged, that the default still trims, that an all-whitespace range is handled, and that null returns 0.